When a second instance of the module starts, `ExistingModuleProcess` can return the current process instead of the instance that is already running. Then `IsModuleResponding` reports on the new instance, not the old one. The property should give back another running instance of the module, never the caller.

At present `ExistingModuleProcess` calls `Process.GetProcessesByName(ProcessName)` and takes the first entry. That list includes the calling process, and nothing guarantees its order. The "existing" process can therefore be ourselves. `IsModuleStillRunning` already handles this by requiring more than one match. `IsModuleResponding`, however, reads `Responding` from whatever `ExistingModuleProcess` returns. So it may check our own process, which is naturally responsive, and hide a hung earlier instance.

The smallest fix is to leave out the entry whose `Id` equals `Process.GetCurrentProcess().Id` in the `FirstOrDefault` predicate. Matching on the process ID is more reliable than relying on list order or start time. If only one instance runs, the result becomes null, and `IsModuleResponding` falls back to false through its null-coalescing, which is reasonable. A test should start two instances and check that the returned process's `Id` differs from the caller's. It should also check that a lone instance gets null.